The multi-printer SignalR service leaks resources and mishandles some cases. Each start creates a new reconnect cancellation source without releasing the previous one. Each retry builds a new hub connection without disposing the one that failed or closed. Stopping while the hub is unreachable makes the pending 10-second retry wait throw out of the start call, which every caller then has to guard against. A legacy print job that arrives when there is no first enabled printer with a GUID is silently dropped, so the server never learns it failed. All of these should be handled cleanly.

Today `StartAsync` sets `_isRunning` and then assigns `_reconnectCts` from `CancellationTokenSource.CreateLinkedTokenSource(cancellationToken)`, overwriting whatever source the previous run left behind. `StopAsync` has already cancelled that old source, so nothing uses it any more, but it is never disposed. I can dispose it just before creating the new one. `ConnectAsync` behaves the same way with `_hubConnection`: after a failed or closed attempt it builds a fresh connection with `HubConnectionBuilder` and drops the old reference. Awaiting `DisposeAsync` on the existing connection before building the next one releases it properly.

The retry path is the real reason the printer-list-changed handler needs a try/catch. After a failed attempt, if the service is still running and not cancelled, it awaits `Task.Delay(10000, cancellationToken)`. A stop cancels that delay, which throws `OperationCanceledException` up through `StartAsync`. Inside the async void handler that exception would reach the caller's thread. I would rather `StartAsync` just return when it is stopped. Wrapping the delay in `Task.WhenAny` waits for it to finish without rethrowing on cancellation. I then re-check both `_isRunning` and `cancellationToken.IsCancellationRequested` before recursing into `ConnectAsync`, so a stop during the wait starts no new attempt. Catching the exception inside the loop would also work, but `WhenAny` keeps the flow linear.

With that in place, the catch around `await StartAsync()` in the printer-list handler has nothing left to catch from this path, and I can remove it. Other places that call `StartAsync` and catch cancellation probably deserve a look too, so they don't keep dead handling around.

The legacy print-job path routes to the first enabled printer only when one exists and has a GUID. Otherwise it does nothing. I want an else branch that logs a warning with the order id and calls `ReportPrintJobStatusAsync` with failure, so the server gets an answer. Tests should cover four things. Stopping during the retry wait must make `StartAsync` return without throwing and start no further `ConnectAsync`. Repeated start/stop cycles must dispose the earlier cancellation source. Each retry must dispose the previous hub connection. A legacy job with no eligible printer must report a failed status.